A page in JALLELIN.Pages.MessagingPages carries using directives it no longer needs: the Android-specific platform configuration, JALLELIN.Classes, and the Popups.Messages and Popups.Calculators namespaces. This clutters the file, triggers unused-using warnings, and ties the page to namespaces it doesn't use. The unneeded ones should be dropped.

The file in JALLELIN.Pages.MessagingPages imports Xamarin.Forms.PlatformConfiguration.AndroidSpecific, JALLELIN.Classes, JALLELIN.Popups.Messages and JALLELIN.Popups.Calculators alongside JALLELIN.Popups.Message. The popup it uses probably lives in Popups.Message (singular), so the plural Messages namespace and the Calculators one look like leftovers. The Android-specific configuration and JALLELIN.Classes also seem unused. Removing just these four directives is the narrowest fix. Reorganising every import would touch lines unrelated to the problem.

Before deleting each one I still need to check that nothing in the file resolves through it. Things like extension methods from AndroidSpecific (called after On<Android>()) or a helper type from JALLELIN.Classes would break the build without giving an obvious hint at the use site. The general PlatformConfiguration namespace stays, as does Popups.Message. The check is simply that the project compiles cleanly and the page still opens its popups as before. There is no behaviour change to test beyond that.